The journal component's base class compares and builds result codes as bare numbers: 30 after a child lookup that auto-creates a missing child, and 28011 when SetDataValue rejects a value of the wrong type. Sibling components such as the journal summary, accounting period and budget number classes use the same magic numbers. Nobody reading the code can tell what 30 or 28011 means without looking it up, and the codes can drift from their central definitions. These comparisons should use the framework's named result codes, with identical runtime behaviour.

The journal base class has three child accessors: CreditBudgetNumber, DebitBudgetNumber and JournalSummary. Each one calls base.GetChild with the auto-create flag set to true. It then checks whether the first result entry has Code == 30. If it does, it writes the stored foreign key (CREDITBUDGETNUMBERKEY, DEBITBUDGETNUMBERKEY or JOURNALSUMMARYKEY) onto the newly created child. Further down, SetDataValue has a case for every column from ADDBY to TRANSACTIONNUMBER, plus one case above ADDBY that the changed region doesn't name. When the value can't be accepted, each case builds a Welririx.Core.Result with code 28011, a Warning severity and the localized "Component_ErrorInvalidValue" message for the expected type.

The only problem is readability and coupling. Code 30 is the "a new object was created because none was loaded" outcome. Code 28011 is the invalid-value component error, and the localized string key right next to it already says so. The framework has named values for both: DBResultCode.SuccessLoadObjectNew and ResultCode.Component_ErrorInvalidValue. I want the code to say what it means. I'm doing this file together with JournalSummaryBase, the accounting period class and the budget number class, which repeat the same pattern, so the whole family stays consistent.

Result.Code is a long and the constructor takes a long. That's why I'm casting the enum members with (long) and not declaring a new local constant or changing the Result API. Adding an overload that takes the enum would be neater, but it reaches into core and affects every caller. A cast keeps this a purely local substitution. A shared helper like "IsNewChild(result)" would hide the check one level deeper than needed, so I'm not adding one.

Equivalence is the main thing to get right. I need to confirm that SuccessLoadObjectNew has the value 30 and Component_ErrorInvalidValue has the value 28011. If either differs, this turns into a behaviour change. Auto-created children would stop getting their key set, or callers that match on 28011 would miss the error. I also need to check that both enums resolve from the Welririx.Resources namespace, which may need a using directive. Severity stays Warning in this file. JournalSummaryBase uses Critical for the same error, but I'm leaving that difference alone because it isn't part of this task. The JOURNALKEY case tests `value is Int64` where the others call CanAutoLoad. That logic stays as it is too, and only its error code line gets touched.

Every occurrence needs updating: the three GetChild checks and every SetDataValue fallback branch in this file. The same goes for the sibling classes, including their collection-child accessors such as Journals, CreditJournalSummaries, DebitJournalSummaries and the drawer-generation ones. Since the other base classes follow the same template, I'll probably search the project for the remaining literal 30 and 28011 comparisons too.

Tests should pin the numeric values. One should assert that (long)DBResultCode.SuccessLoadObjectNew equals 30 and (long)ResultCode.Component_ErrorInvalidValue equals 28011. A behavioural test should load a journal whose credit budget number child doesn't exist yet, go through CreditBudgetNumber, and check that BudgetNumberKey on the auto-created child matches the journal's stored key. Another should call SetDataValue with a value of the wrong type for a column such as AMOUNT and assert that the result carries code 28011 with Warning severity.